There is no way to open the vehicle test scene, CityTest. Scenes.Register has no builder for it, so it cannot be loaded the way ChooseLevel, Help or the levels can. The player also always starts in "Loading". I want to launch the player directly into a named scene, CityTest included, so the vehicle driving code can be exercised on its own.

Scenes.Register currently registers builders for ChooseLevel, Help, LightMappingScene and each Level up to GameData.totalLevel. Nothing builds a scene containing a VehicleControl, so the CityTest behaviour (keys and GUI buttons that drive the vehicle) has no scene to live in. I want a builder that makes a "Vehicle" object carrying VehicleControl and a Rigidbody. Under it go four WheelCollider children at ±1 on x and ±2 on z, assigned to frontLeftWheel, frontRightWheel, rearLeftWheel and rearRightWheel. A separate CityTest object gets its vehicleControl pointed at that vehicle. The Rigidbody is added with AddComponent rather than Make, because it belongs on the vehicle's own object and not on a child. I still need to check that Make<WheelCollider> really parents the wheels under the vehicle and that nothing in VehicleControl expects them elsewhere.

Registering the scene is not enough on its own, because Player.Boot always loads "Loading". I'll give Boot a firstScene parameter that defaults to "Loading", so existing callers keep working. Main will take its first command-line argument as the scene name, falling back to "Loading". A test should boot with "CityTest" and check that the vehicle exists, that all four wheel fields are non-null, and that CityTest.vehicleControl refers to it. It should also check that booting with no argument still lands on "Loading".